The code that loads the accuracy thresholds XThre, YThre and ZThre from the template values spells out the fully qualified invariant-culture reference on every conversion. This makes the lines long and noisy. The lines should read cleanly and match how the rest of the file refers to framework namespaces. Parsing behaviour must stay exactly the same.

The method reads a dictionary from TomoReconParam2Proto.ReadTemplateValues. For each of XThre, YThre and ZThre it calls TryGetValue, and when the key is present it converts the string with Convert.ToSingle and System.Globalization.CultureInfo.InvariantCulture into the matching field of m_rstAccuracyResults. The logic is correct. Invariant culture makes "0.5" parse the same whatever the machine locale is. Only the repeated fully qualified name is the issue, because the file already imports System, System.IO, System.Linq and others through using directives.

I'll add a using for System.Globalization next to the other System usings and shorten the three calls to CultureInfo.InvariantCulture. Behaviour does not change: same keys, same culture, and missing keys still leave their fields untouched. One thing to check is that nothing else in scope defines a CultureInfo type that the new import would make ambiguous; if it compiles, it resolves correctly. No test changes are needed. A check that a value like "1.25" parses to 1.25f under a comma-decimal locale would still hold.